The Photos.Logging projection wrapper for the logger does not build because it uses backing state it never declares: the cached statics reference and the per-instance caches that the WinRT object plumbing expects. It should build and behave like the other projected classes.

The class already holds _inner and routes ThisPtr and _objRef_global__Photos_Logging_ILogger through it. However, the lazily cached ILoggerStatics object reference probably reads and writes a backing field that does not exist yet. The interface-cache and type-data members that IWinRTObject implementations usually return probably have no storage either. The sibling wrappers in Photos.Windowing and Photos.Authentication are getting the same fields, so I follow their pattern rather than restructuring the accessors. I add ___objRef_global__Photos_Logging_ILoggerStatics as a static volatile IObjectReference, so a reference published by one thread is seen by others. I also add instance ConcurrentDictionary fields named _queryInterfaceCache and _additionalTypeData, keyed by RuntimeTypeHandle.

Those names have to match exactly what the accessors reference, so I need to check the getters that use them before settling on them. A null dictionary should probably be created lazily in those accessors; I need to confirm that. Tests should show that the class compiles and that repeated statics calls reuse the cached reference within one COM context. Casting to another interface should also hit the query cache on the second call.